When someone opens a diary day and just looks at the sleep and drinks questions without touching them, nothing is saved. The sleep question shows a default window from two hours before the day starts to six in the morning, and the drinks question starts at the bottom of its range. Yet neither ends up in the diary unless the user changes it. What the page shows should be what gets recorded. Emptied or never-entered free text, like the note, should still not be kept. The existing persistence test should cover this too.

In the category view-item builder, the sleep case (category 2) reads a kept answer or falls back to the ticks for _date.AddHours(-2) and _date.AddHours(6). It only writes entry.Answer from the PropertyChanged handler on the FromToDatePickerViewItem. So an untouched default never reaches the entry. The drinks case (category 4) runs ValueSelectedCommand only when the kept string parses as an int. A fresh page therefore shows a value but leaves the answer empty. The stress question (category 3) and the note keep their current behaviour. The note still saves nothing when it is empty.

The fix is small. For sleep, I assign entry.Answer from the times array right after wiring the handler, joined with "|" in the same From|Until ticks format the handler writes. A kept value round-trips unchanged, and a fresh one stores the defaults. For drinks, I always execute the command, with the parsed value or 0. That goes through the same callback a user tap would, so the stored answer is "0" instead of staying unset. I could have set entry.Answer directly there, but routing it through the command also keeps the view item's selected state consistent. Whether the repository then saves these entries probably depends on how the surrounding code decides that an entry is non-empty. That still needs a look.

The test needs to change with it. The medication scenario first opens tab 3, confirms once and goes back, so that the sleep and drinks items get built for today. The later navigation then needs one fewer "back". The test name should say that what a page shows is kept.

The assertions should pin three things. The category entries, ordered by Category, are the sleep ticks string for today at -2h and +6h, then "0", then "Viel Wasser". After the note is emptied and the diary is reopened, only categories 2 and 4 remain. The medication assertions stay as they are. That needs System.Linq in the test for OrderBy, Select and Order.